Requesting a related entity or collection through the controller's navigation endpoints fails with an exception whenever the parent row exists but the navigation property is null. This happens, for example, when an optional reference is unset or a collection was never populated. Callers get an error instead of data. The wanted behaviour is an empty result in that case, so "parent exists, nothing related" is a normal, successful response. A parent key that does not exist should still give null, as it does today, so clients can still tell the two situations apart.

Each navigation helper in this controller follows the same pattern. It gets the navigation value into `_Navigation` as an object. If that value is an instance of the target entity type (`PRD_MERCADOLOGICO_GRUPO`, `TCS_ATRIBUTO`, `PRD_ARTIGO`, `PRD_PACK_ITEM` and so on), it wraps it in a one-element array and returns it as an `IQueryable`. Otherwise it casts to `IEnumerable<T>` and calls `AsQueryable()`. If the parent key is unknown, the method returns null, and the existing comment says that difference is deliberate.

The gap is what happens when the navigation value is null. A null is never an instance of the entity type, so the `is` check fails and control reaches the cast. Casting null to an interface type does not throw; it just produces a null `IEnumerable<T>`. `AsQueryable()` is then called on that null sequence, and I expect that to throw. So a single reference that simply isn't set, or a collection property that was never filled, turns into an exception instead of an empty answer.

The smallest consistent fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`, in every helper that has this shape. I prefer this over adding a separate null check ahead of the `is` test. It keeps each helper to the same two branches, it is a mechanical one-line edit to repeat across all of them, and it is easy to check by eye. Returning null for a null navigation would be the wrong choice. That would make a parent with nothing related look exactly like a missing parent, which is the distinction the surrounding comment says the code keeps. I also don't want to change the cast itself. If the property holds something that is neither the entity nor a collection of it, an `InvalidCastException` is still the right signal, and the explanatory comment already says so. I only extend that comment with a sentence saying that a null value gives an empty result.

On edge cases: a null single reference and a null collection now both go through the coalesce and produce an empty queryable. A non-null single entity still becomes a one-element sequence. A non-null collection is returned as before, including when it is an empty collection. An unknown key still yields null, because that path is not touched. A value of an unrelated type still throws at the cast, since the coalesce only applies when the cast result is null.

Nothing else should need to change. `Enumerable` sits in the same namespace as `Queryable`, so the `AsQueryable` calls probably already bring it into scope. I should still confirm that the file compiles without a new using directive. I need to go through every helper with this pattern, including the ones that repeat the same entity type, such as the several returning `PRD_MERCADOLOGICO_GRUPO` or `TCS_ATRIBUTO_DEFINICAO`, so that no copy keeps the old behaviour.

Tests should pin down four cases for at least one reference-shaped and one collection-shaped navigation. First, an existing parent whose navigation is null returns an empty, non-null queryable rather than throwing. Second, an existing parent with a set reference returns exactly one item. Third, an existing parent with a populated collection returns those items unchanged. Fourth, an unknown key still returns null. A further case with a deliberately mismatched property type would confirm that the cast still throws.